Saved preferences do not hold up across a restart. Options chosen in the menus (language, advanced mode, automatic updates, the installer popup, the donation reminder) should be written to the settings file and come back on the next start. Turning off update notifications in the update dialog should also untick the matching menu item, so the UI and the saved value never disagree.

Today the update dialog's chkdisableautoupdatenotification handler writes AutoInstallPopup as 0 or 1 but leaves Form1's PopupInstallerToolStripMenuItem alone. The menu then shows a stale tick until something else refreshes it. I'll have the handler also set that menu item to the inverse of the checkbox. Form3 has a similar gap: its donation checkbox probably never reads Donate when it loads, so I'll load it from My.Settings. The update URL should survive a save and reload unchanged and should not behave like a user preference. I'll make the typed UpdateUrl property stop being settable from code, so it can't be changed by accident.

That breaks the update-check test, which points UpdateUrl at a temp file and then at an unreachable local port. It will set the value through the settings indexer, "UpdateUrl", instead, and restore it the same way in the Finally. The same test should tick the dialog checkbox and assert that AutoInstallPopup becomes 0 and the menu item is unchecked. Its Finally must reset AutoInstallPopup to 1 so later tests start clean. A separate test should toggle every option, then Save and Reload. It should check the stored values and that UpdateUrl is unchanged, start a fresh form, and assert the menus and Form3 reflect what was saved.